The projectile code in the duels module uses a misspelled flag, `_hitted`, to record that it has struck its target. This is one of several awkward or misspelled names across the codebase. It should read as correct English so the code is easier to read and search. Behaviour must not change.

The projectile class keeps a private bool `_hitted`. It has two jobs. In the update path, while the flag is false, the object keeps turning to face the target with `transform.LookAt`. In `OnTriggerEnter`, the flag guards the hit. When the collider belongs to the target's `BattleCharacterController` and the flag is still false, the code sets it, stops the coroutines, tells `BattleController` about the hit and plays the hit sound. So the flag stops the hit from counting twice and stops the aiming after impact.

I'm renaming it to `_hasHit`. That says the state plainly and matches the other spelling fixes in this pass, such as `chosenPart` and `EnableGameObjects`. The field is private, so only the places in this class need updating. Nothing serialized depends on the name, because it isn't a `[SerializeField]`. The logic stays exactly the same.

No new test is needed. The existing battle tests should still pass, and a target should still register only one hit per projectile.